When the application shuts down, the unstack data window needs to be closed if it is open. Today the shutdown routine cannot tell whether that window is actually open, so it cannot close it reliably. Shutdown should close the window only when it is showing.

The unstack form already has an IsInitialized flag, but it only guards the one-time scaling and height cut in HandleFormLoad. It becomes true on the first Load and probably never goes back to false, so it says nothing about whether the window is showing right now. The shutdown routine wants to close the unstack form only when it is open, and it checks IsUnstackOpen on the form returned by GetSpreadUnStackDataForm. The form needs to expose that state under that name.

I will add a Friend IsUnstackOpen field. It is set to true at the start of HandleFormLoad, before the IsInitialized branch, so every Load marks the form open, not just the first one. It is set to false at the top of HandleFormClosing. One edge case needs a look: if anything can set e.Cancel in FormClosing, the flag would read false while the window stays up. A test should check three things. The flag is false before the form is shown, true after Load, and false after closing. Shutdown should close the form only when it is open.